The "Medio ladrillo" option's third choice is labelled "Medio", but choosing it gives the solver a traba of 0.25, a quarter brick, instead of a half. The result is a bond offset that doesn't match what the user picked. "Medio" should yield a half-brick traba, 0.5, like the default. The comment describing how the option is read back should say the same.

In Leer(Formulario), Traba comes from a switch on form.LeerOpcion("Medio ladrillo"). Index 1 maps to 1.0/3, index 2 to 0.25, and anything else falls through to 0.5. The option's labels are "Lo que pida el hueco – a platina no se entra", "Un tercio" and "Medio". So index 1 ("Un tercio") is right, but index 2 ("Medio") gives a quarter, which contradicts its own label. The comment above the option describes that wrong 0.25 mapping too, which probably just restated the code.

I'll drop the 2 => 0.25 arm so index 2 reaches the default 0.5. I'll also rewrite the comment to say index 0 and index 2 both become 0.5. I could add an explicit 2 => 0.5 arm instead, but it would only duplicate the fallback. The labels stay as they are, since they are what the user sees and they are the correct side. Index 0 keeps resolving to 0.5 as before.

One thing still needs a look: whether anything else in the project reads Traba expecting 0.25, or branches on 0.25 as a special value. A test should read back index 2 and assert Traba is 0.5. It should also check that index 1 gives 1/3 and index 0 gives 0.5.